After a 捕魂 (puhun) start in the hunshi tab, the puhun list shows each row's id but not the name of the stone it holds in the second column. Players need that name there to tell rows apart. The list should show the clean name (for example 玄魂) next to the id, with nothing extra the reply carries after the name.

The existing test for the puhun start gives each list row only keys 0, 3 and 4 ("h1", "2", "3"). It then checks the first column ("h1") and that the start reply's stone name reaches tHunshiLog. So nothing pins down what lvHunshiPuhunList puts in SubItems[1]. The row parsing probably skips key 1 or copies it through raw. I need to check the code that fills the list. The name should come from key 1 of each row, and it should be cut where the name really ends. It should not be taken as the whole raw value.

I am making the test row closer to a real one. It carries key 1 as "玄魂" with a trailing NAME_END marker glued on. The assertion is that column 1 reads exactly "玄魂". That covers both faults: the name not showing up at all, and leftover text after it. The check that column 0 reads "h1" stays, and so does the later 拾取 click and its log line. Together they make sure the added key does not shift the other fields.